The Open Web Page menu item does nothing when clicked. The dialog never appears, so there is no way to fetch a page into the editor. Picking a folder in the Explorer tree also leaves the file list empty, so there is nothing to double-click and open. Both should work: the menu item should open the dialog, and selecting a folder should list that folder's files, ready to open.

Right now OpenWebPageToolStripMenuItem_Click has a body that shows OpenWebPage, but nothing wires it to the menu item. It has no Handles clause, and I don't believe anything attaches it at runtime, though that still needs a quick check. Adding the Handles clause is the smallest fix. It matches how the neighbouring handlers such as FindNextPasteToolStripMenuItem_Click are hooked up. ListView1_DoubleClick already opens ListView1.SelectedItems(0).ToolTipText, so the list only works if something fills it with items whose ToolTipText is a full path. Nothing handles ExpTree1.ExpTreeNodeSelected, so I'll add a handler for it. It clears ListView1, reads Directory.GetFiles(SelPath), sorts the result with StringComparer.OrdinalIgnoreCase so the order doesn't depend on the file system, and adds one item per file. Each item shows the file name as its text and carries the full path as its ToolTipText.

The main edge case is a folder that can't be read: access is denied, the folder vanished, or the path is a virtual node. Directory.GetFiles throws in those cases. I'll catch the exception and show it in a MsgBox with a tagged suffix, " [64]", following the style used elsewhere. The list is cleared before the read, so a failure leaves it empty instead of stale. Subfolders are deliberately not listed, because the tree already shows them. Tests should cover two things. Clicking Open Web Page should show the dialog, and opening a locally served URL should put the page in a new tab. Selecting a folder should list exactly its files in sorted order, and double-clicking one should open it.